In IncludedComponents, the two local flags that record whether the "Fraction collector" and "Fraction collector 2 (F9-R)" components are enabled have unclear names, VMWithOption and VMWithite. Anyone reading how hasFracPrimary and hasFracSecondary are derived has to map these names back to the components by hand. The flags should have names that say which collector each one tracks. Behaviour must stay exactly the same.

Right now IncludedComponents loops over the components for the current system and matches each one by its exact display name. VMWithOption takes IsEnabled from "Fraction collector" and VMWithite takes it from "Fraction collector 2 (F9-R)". The code then sets hasFracPrimary to VMWithOption && hasOutletValve, and hasFracSecondary to hasFracPrimary && VMWithite. The logic is fine. The problem is the naming: it is unclear what VMWithOption or VMWithite stand for, and nothing links them to the collectors they read. This is purely a rename of the two locals, to hasFractionCollector and hasFractionCollector2. That matches the has-prefix style of hasOutletValve and hasFracPrimary.

I considered renaming the fields hasFracPrimary and hasFracSecondary as well, or folding the flags straight into them. Both would widen the change beyond this method. Folding would also tangle the per-component state with the outlet-valve and primary dependencies. Both flags are locals and start as false, so nothing outside the method references them and nothing else needs to change. Tests should confirm that the combinations still give the same results. In particular, the secondary collector must stay false whenever the primary is false, whatever its own state.